When a client connects with a different cog sync protocol, the warning always reports our own protocol version as 3, whatever the codec actually uses. Once the protocol changes, the log will misreport it. The warning should show the real current version so mismatches can be diagnosed correctly.

When `CogSyncCodec.IsCompatibleHello(bytes)` rejects a hello, the handler logs a one-time warning under the "bt-cogsync-proto" key. The warning shows the sender's version, which is `bytes[0]` or -1 for an empty payload. It then returns without adding the sender to `ModClients`. Our own side of the message, though, is a hard-coded `(byte)3`. That literal copies the protocol number by hand and will silently go stale the next time the codec's version is bumped. The log would then tell someone debugging a mismatch the wrong thing.

Rather than just editing the literal, I'll interpolate `CogSyncCodec.Protocol`, so the message always follows the codec. Whatever numeric type that constant has, interpolation prints it as a plain number, so the format stays readable. I still need to check that `IsCompatibleHello` compares against that same constant, so the check and the message can't disagree. A test should send an incompatible hello and assert that the warning contains `CogSyncCodec.Protocol` and the sender's byte. With an empty payload, it should show -1.